The transaction edit log method takes its transaction number as an Int32, but the parameter is named as though it were a string. This misleads anyone reading or calling it. It should be named in line with the codebase's Hungarian prefixes, so the name matches the type. Behaviour must not change.

AddNewTransactionEditLog takes an Int32 as its last parameter but calls it strTranNo. The body writes that value into drData["TranNo"] alongside strComment, strNewValue and strOldValue, so the "str" prefix makes it look like one more string field. The convention here is clear from neighbouring names like iEmpId and msUserId: "i" marks an integer. Renaming the parameter to iTranNo fixes the mismatch. I keep the type as Int32 rather than changing it to string, because the TranNo column probably expects a number and callers already pass an integer.

The only other use inside the method is the assignment into drData. That is the one place that needs updating. Positional callers are unaffected. Any caller using a named argument such as strTranNo: would break, so I still need to search for those. This belongs with the other naming clean-ups going on nearby. A test can confirm that the given transaction number still ends up in the TranNo field and that the method still returns false when something throws.